The test sandbox helpers return values that no caller uses: `Fresh` hands back the temp home path and `Call` hands back the invoked method's result. The dead return values clutter the helper API and suggest that tests rely on them. The helpers should simply perform their side effects and return nothing, with test behaviour unchanged.

`Sandbox.Fresh` creates a unique temp directory and points `XDG_DATA_HOME` at it and `CONTROL_X_MOUSE_STATE` at a `mouse.json` inside it. It also sets `CONTROL_X_PING_HOST`, then returns the directory path. `Sandbox.Call` reflects a private instance method, invokes it, pumps `Application.DoEvents`, and returns whatever the method returned. I expect the test code probably calls both as statements and never reads the results, so the returns are noise. I'll make both `void`. Keeping the return "just in case" invites tests to depend on them later, and callers can still read the home location through `XDG_DATA_HOME`.

The side effects stay the same. The directory is still created and the environment variables are still set, and `Call` still invokes the method and then pumps events. Before changing anything I need to grep every call site for `Fresh()` and `Call(` to confirm none assigns or uses the result, since doing so would now fail to compile. The build succeeding and the existing tests still passing is the check. No new test is needed.